Tapping the player button in the city menu should open the commander dialog. It should be titled "Commander" and show as many loadout pages as the player's level unlocks through equip_num, at six slots a page. After those comes one locked page that names the level that opens it. The close button should dismiss the dialog. Nothing covers this flow end to end today, so breakage would go unnoticed.

The research tests in this class already drive the client through StartTests.Run against the test server. They sign in with StartTests.SignIn, issue "tap", "wait" and "show" commands, and read the printed hierarchy. I want the same kind of scripted check for the commander dialog. The script signs in, waits, taps CityUIRoot(Clone)/pfb_CityMainMenu(Clone)/Top/User/ButtonPlayerInfo, and dumps DialogRoot. It then taps DialogRoot/_D_Commander(Clone)/__BtnClose and dumps DialogRoot again. Asserting on the text dump keeps the test independent of internal types. I also assert that no "Exception" text appears, so a dialog that half-renders fails loudly.

The test should pin down a few things. TextName should read "Commander". There should be exactly three Btn_style(Clone) entries, which I expect for the signed-in account's level: the unlocked pages plus one locked. The locked page should carry the text "Lv.2\n开启". To check that the dialog closed, I look only at the part of the output after the last "DialogRoot" dump, because the first dump legitimately contains _D_Commander. If the dialog never appears, IndexOf returns -1. The assert prints the whole output in that case to help diagnosis.